The method that builds the JSON body for drawing a single hit-screen region, GetControlHitScreenDrawregionJsonStr, names its local dictionaries dic1 through dic4. Whoever reads it has to trace each assignment to work out which dictionary is the region rectangle, which is the fixed single rectangle and which is the colour. I want the locals to carry names that match the JSON keys they fill, so the method is easy to check against the payload format. The JSON it produces must stay exactly the same.

Right now the method makes a top-level dictionary, dic1, and three nested ones. dic2 holds x, y, width and height taken from the region parameters. dic3 is always a 1 by 1 rectangle at the origin, and its comment says this matches the value set in GetControlHitScreenDrawMutiRegionJsonStr. dic4 holds the r, g and b channels of the Color. The nested dictionaries go under "regionrect", "singlerect" and "color", and the result is serialized with JsonUtils.ToJson. Nothing is wrong with what it does. The trouble is that the numbered names hide which object is which, and that makes it easy to put the wrong dictionary under the wrong key without noticing.

I'm only going to rename the locals, with no change to structure. The outer one becomes body, and the others become regionRect, singleRect and rgb, to match their keys. I could swap the dictionaries for typed classes or anonymous objects, but the key names, the insertion order and the value types all feed into JsonUtils.ToJson, and I don't want to risk changing the serialized output. The key strings, the values assigned and the comment all stay as they are.

This is a rename of locals, so no callers are affected and nothing else needs to change. The sister method for multiple regions probably has similar numbered names, and that is worth a look later, but this task doesn't cover it. A test should check that the method returns the same JSON string as before for a sample colour and region. It should pin the key names, the nesting, the fixed singlerect values and the order of the colour channels.